The Exchange/Office 365 calendar timelines do not load events the way a timeline should. The day view and the timeline loader each walk every calendar of the shared account and build activities themselves, in two slightly different ways, instead of asking for the events of one timeline over the requested range. The tokens a timeline has stored are not reliably the ones used when its events are read. Each timeline should return its own calendar events for the asked-for range, signed in with the account saved on it. Refreshed tokens should be written back to that timeline.

Right now the service holds one shared `globCredentials`. `Refresh` checks whether the expiry falls inside a margin read from `ArrayResources`. If it does, it authenticates from scratch when there is no stored refresh token and refreshes otherwise. `SaveCredentialsToTimeline` then copies the token, expiry, token bytes and account onto the timeline and updates its version from the server's reply. The callers never load a timeline's own credentials before reading. They call `GetCalendarIds` and `LoadActivities` and map the results inline. So the events depend on whatever the shared credentials hold, and the two mapping loops have already drifted apart: one uses the display name plus the user identifier for the group name, the other only the display name.

The credentials and authentication types are being reshaped around a serialized token cache, a valid-until time, an email and async method names. The timeline properties are renamed to match. This file has to follow those names in `Refresh` and `SaveCredentialsToTimeline`. I also want one entry point that takes a service, a range and a timeline. It loads that timeline's options into the shared credentials with `SetGlobalCredentialsFromTimelineOptions`, then returns `GetCalendarItems` for the range. The importer can build activities from that in one place, and both loaders call the importer. The loaders iterate synchronously, and the timeline loader yields per day. So this entry point blocks on the task rather than pushing async up through an iterator. I still need to check that `GetCalendarItems` and the authentication path don't capture a UI context, or the blocking call could hang.

Because the credentials are shared, loading one timeline's options overwrites another's. Two timelines read at the same time could probably mix tokens, and that is worth a look. In `SaveCredentialsToTimeline`, the token cache is projected to ints without a null check. I should confirm that `AuthenticateAsync` always fills it. The wizard also has to move to the new credentials and authentication method names.

Tests should pin a few things. The timeline's stored credentials are in place before the calendar read. A near-expiry token with a cache takes the silent path, and one with no cache takes the interactive path. After a refresh, the timeline gets the new token, expiry, cache and email, plus the server's version.